In Slugfest's camera-selection code, the random roll that picks which camera follows the player is stored in a variable with the unclear name `mbTemp`. The variable should have a name that says what it holds, so readers can follow the selection logic without decoding it.

Right now the code draws `Random.Range(0, 4)` into `mbTemp`, giving 0–3. It turns off `_MainCamera`, then checks whether the value is 0, 1 or 2 to activate `_Camera[pCameraCount]`. The comment above already explains the roll, but the name `mbTemp` tells nothing. Its meaning is unclear and it reads like a throwaway. Renaming it to `cameraChoice` makes the branch condition say directly that it is choosing a camera.

This is only a rename inside one local scope. The range, the three-in-four split, and the `pCameraCount` versus `pCameraCount + 9` behaviour the comment describes all stay the same. I am deliberately not collapsing the three equality checks into `cameraChoice < 3`. That would be a logic edit mixed into a naming cleanup.

Every use of the variable after the condition still needs a look so none keeps the old name. Otherwise the build breaks. No behaviour changes, so no new test is needed.